Once a tracked bike is destroyed by something else, such as a collision, bike culling stops for good. The dead entry sits at the head of bici_arr and blocks every later cull, so old bikes far behind the player build up. Culling should carry on past such bikes.

Both culling spots look only at bici_arr[0]. They guard with a Unity null check, then destroy that bike once it is more than distance units below the player. A bike destroyed elsewhere leaves a destroyed reference in the list that tests as false. The guard skips it, nothing ever removes it, and no bike behind it is culled again. The first routine requires Count > 0 and the second requires Count > 1. I want to keep both thresholds, so each cleanup loop uses the same bound as its routine.

I plan to pop dead entries off the head in a loop before the existing check. A single RemoveAt is not enough, because several bikes in a row may have been destroyed. I am not filtering the whole list with RemoveAll. Culling only ever looks at the head, so dead entries further back will be dropped when they reach it, and this keeps each call cheap. In the second routine a lone dead entry can remain while Count is 1. That is harmless, because the guard will not cull then anyway. CarCreator has the same pattern and probably needs the same fix.

A test should destroy bici_arr[0] and let a frame pass, because Destroy is deferred. It should then move the player far ahead, call a spawn routine, and check that the tracked count goes down.